When the check for whether a journal voucher is referenced elsewhere fails, it currently reports "not referenced." That lets edits or deletes go ahead on vouchers that may be in use. A failed check should count as "referenced," so the risky action is blocked.

Today JournalVoucherCheckRreference starts IsRefference at false. It then sets it from bool.Parse on the scalar returned by the "@voucherNo" query. If anything throws, the catch only shows a DravitroMessage and the method returns false. That includes a failed connection, a null scalar, or a numeric result like 1 that bool.Parse rejects. Callers therefore treat an error exactly like "not referenced." Those are the wrong defaults for a guard on modifying a voucher.

I'm keeping the initial false so a clean "False" result still means unreferenced. In the catch I set IsRefference to true, and I update the comments to describe the new error behaviour. I could instead make the query return a string instead of a number, but that leaves the error path unchanged. Failing closed covers every exception. A similar check in another file gets the same treatment, with isTrue set to true in its catch. A test should confirm that an exception, such as a non-boolean scalar, yields true, while a genuine "False" still yields false.